Two zombie bugs need fixing. A zombie that loses a leg should crawl, but it ends up in the normal walk animation. When a zombie dies, a limb without a skin reference throws an exception, and the death process stops before it finishes. Both should behave correctly.

In the movement code, when the zombie is crawling (the lying branch), `Myanimator.Play("lieWalk", 0, 0)` runs. Right after it, `Myanimator.Play("Walk")` runs unconditionally, so the crawl animation is replaced immediately. The fix is to put the Walk call in an else branch. That way legless zombies keep `lieWalk` and intact zombies still walk. Tests should cover the ordinary zombie and the pole-vaulting one (撑杆僵尸) losing 腿1: each should survive and crawl.

In the death loop over body parts, a part whose `item.Skin` is null gets its SpriteRenderer tinted red. The code then dereferences `item.Skin.enabled` anyway, which throws a NullReferenceException. Everything after that never runs: the rigidbody is not switched to Dynamic, constraints are not cleared, and presumably the parts are not detached. Making the Skin disable an else branch fixes it. The null-skin part still turns red, and the loop carries on. A test should null the skin on 手臂1, break the head, and assert that the zombie is dead and every body part has been unparented.